On the stock item master, the Units, Alternate Unit, Under and Category lists come up empty, so none of them can be set. The choices also do not reach the UnitID, AlternateID, Parentgroupid and Categoryid columns that tblStockItem uses. When a saved item is opened to alter, these lists and its MRP do not show what was stored. The screen should offer the units, stock groups and categories, save the chosen ones and the MRP, and show them again on alter. The reorder levels screen also lacks a check that it saves and deletes an item's level.

Today the fill routines on the stock item form have empty bodies. FillStockGroupCombo, FillStockCategoryCombo, both FillUnitCombo overloads and FillAltUnitCombo do nothing, and FillUnitDatatable returns Nothing. cmbUnits, cmbAltUnit, cmbUnder and cmbCategory therefore have nothing to pick from. ShowStockItem sets the check boxes from the loaded item but leaves those four lists and txtMRP alone, so altering an item shows none of its choices. The constants for the unit columns are "Baseunits" and "Additionalunits", while the test reads the table as UnitID and AlternateID. Unit choices are probably being written to, or read from, the wrong names, and changing the constants should line them up.

I want every list filled the same way: display member, value member, data source, then no selection. That way a fresh screen starts blank and does not default to the first row. Stock groups come from StockGroup and categories from tblStockCategory. Units come from the existing UnitOfMeasureView list (ID, Sym) so the unit lookup is not written a second time. The constructor also has to call the plain FillUnitCombo, because only the alternate unit is filled there now. For showing a saved item I set SelectedValue to the stored ID. If the list does not hold that ID, which can happen for a zero or stale value, I force SelectedIndex to -1 so the list does not keep an unrelated entry. The MRP is looked up by item ID in the MRP list and written with the "0.####" format, so 45.5 shows as "45.5" and not with padded decimals. Items are chosen for altering through the under-view name strip, so the plain name box is hidden there.

The first test seeds two units, Box and Pcs, and a category, Hardware, then reads back their IDs. It sets the lists by Text the way a user types, picking "Primary" as the group, and enters 45.5 for MRP. After Ctrl+A it checks that the row holds pcs, box, group 1 and the category ID. Group 1 is probably the seeded Primary group, which still needs a look. It also checks that the MRP table holds 45.5 for the item. The units are deliberately swapped from their insert order, so a mix-up between base and alternate unit fails the test.

The test then presses Alt+C and requires all four lists at SelectedIndex -1 and the MRP box empty, which pins down the blank start. It picks the saved item through cmbUnderView and expects the texts "Pcs", "Box", "Primary", "Hardware" and "45.5". That covers the round trip through ShowStockItem and the MRP formatting together.

The second test covers the reorder levels screen, which has no check yet. It adds an item, "Reorder Nut", and an "Urgent" priority. It finds the item's grid row by the text in column 3, sets column 6 to "Months" and column 9 to "Urgent", and saves. It then checks through a join to Period and Priority_Type that exactly one level row exists with those names, and that the grid still shows "Months" after the save. It assumes a "Months" period is already seeded; I need to confirm that. The row is looked up again after each step in case saving rebuilds the grid. Finally it moves the current cell to that row, deletes with Alt+D while answering Yes, and requires no level rows left for the item.

Both tests use the shared OnMaster helper with the WID entries for StockItems and ReorderLevels. Anything else reading the stock item unit columns through those constants should be looked at, since the names they resolve to change.